The inventory organizer code spells out `System.Type` in full for its per-type cache dictionaries and in the signatures of its position-accessor and change-notifier lookups. Nearby code in the same namespace does the same, along with `System.String.Equals` and `System.StringComparison`. This is noisy and inconsistent with the short type names used elsewhere. The code should read cleanly with short names, and behaviour must stay exactly the same.

In InventoryOrganizer, the `PositionAccessors` and `ChangeNotifiers` dictionaries are keyed by `System.Type`, and `GetPositionAccessor` and `GetChangeNotifier` take a `System.Type` parameter. In this file I only need to switch those to plain `Type`. The file already uses `StringComparer` unqualified, which probably means `using System;` is already present. I will confirm that before relying on it.

The item-data helper file is different. It lacks `using System;`, so that file needs the directive before `Type` and `StringComparison` will resolve there. In the same file I will change `System.String.Equals` to `string.Equals`, which compiles to the same call. The thing to watch for is a project type named `Type` inside OrdemDoArtesao, or something brought in through `UnityEngine`, that would shadow `System.Type` and change what the short name binds to. Probably there is none, but I will check.

This is rename-only work, so nothing about the locking in `CacheLock`/`TypeCacheLock` or the caching behaviour changes. The existing checks are enough: the build must succeed, and sorting and `IsItemData` must keep returning the same results.